The sort classes cannot run without a display attached. Constructing a sort such as InsertSort, Bubble2Sort, ShellSHSort or MergeSort with no step-complete handler (passing null) and calling Sort() crashes with a null reference the first time a step would notify listeners. Sorting should work whether or not anyone is listening, so the algorithms can be used and tested on their own and still produce a correctly ordered list. Separately, one sort's swap count is not cleared when Sort() is called again, so repeated runs report an accumulated count.

Every sort notifies listeners the same way. After a placement or swap it calls stepCompleteHandlers.GetInvocationList() and invokes each StepComplete handler with ctl and e. When no handler was ever attached, stepCompleteHandlers is null, and the call throws. This covers the per-pass notification near the top, both swap branches in the bidirectional bubble, the inner shift loop and final placement in the shell sort, and the insert-style merge. None of these sorts can finish without a subscriber, even though the list work itself never depends on one.

I could guard each site with an if around the loop, or replace the loop with a single null-conditional Invoke. I could also have the constructor swap null for a no-op delegate. The constructors are not the same across classes, though, and a no-op delegate would change what callers can see of the handler field. The narrowest fix keeps each loop exactly as it is and feeds it an empty array when there are no handlers: use stepCompleteHandlers?.GetInvocationList() with an empty Delegate array as the fallback. Each site stays uniform, the invocation order is unchanged when handlers exist, and SwapCount keeps incrementing as before, because those increments sit outside the handler lookup.

While in the shell sort's Sort(), I see it sets IsComplete = false but never clears SwapCount. A second call on the same instance adds to the old total. I will reset SwapCount to zero at the start, next to the IsComplete reset. Whether the other sorts already reset their counter is worth a quick check, but I won't change them here without looking.

The test should build each of the four sorts on its own copy of an unsorted array that holds a duplicate, a negative value and zero, pass null for the handler, call Sort(), and assert the exact ascending result. That shows that no exception is thrown and that the algorithms still order the data correctly without a listener. The existing redraw-count tests, which attach a handler, should confirm that behaviour with subscribers is unaffected.